The mod should start end to end inside an in-process test world: the server runs, the client receives its 20 NPC profiles, and a player can place and look at an NPC. Today the client's config handling does not resolve the NPC hammer correctly, which blocks that.

When the client receives config, it fills in profile defaults and bumps ConfigVersion. If the hammer has no selected profile yet and at least one profile exists, it selects the first profile's Id. The bare name NpcHammer in this file no longer binds cleanly to the hammer class. That is probably because the class lives in the Npc namespace under SolnoNia.Client and the simple name is now ambiguous or shadowed once everything builds together for the in-process host. I will qualify it as Npc.NpcHammer at both uses rather than add a using alias or rename the class, since the qualified form keeps the intent obvious and touches nothing else. The logic itself stays the same. An existing selection is never overwritten, and an empty profile list leaves the selection empty.

Other parts of the same effort still need a look. FactionService should read the player id from the character's ZDO rather than from peer.m_playerID. The test should start the world, assert that the server is running with 20 profiles, that settings.yml exists, that the NPC and hammer prefabs are registered, and that the client has 20 profiles. After "tsn place elder", it should check that an elder NPC exists and that "look Runa" prints Elder Runa.